The slave-client handler on the master side has unclear names: a misspelled `orginalNick` field and a throwaway `tt` variable for the nick read during login. They make the registration code hard to follow. I want readable, correctly spelled names with behaviour unchanged.

Right now the handler sends "nick" and reads a line into `tt`. While that line equals "tttfxa", it reads again, so the heartbeat that the MT4 slave writes is skipped. The result goes into `orginalNick`. The registered `nick` is then built from it plus an underscore and the decremented `Interlocked.Increment` of `server.slaveCounter`, and it is also written into `server.log`. The misspelling and the meaningless local are the whole problem. This fits a wider naming cleanup that also touches `clientsC`, `rPort` and `thrConn` elsewhere.

I'm renaming `orginalNick` to `originalNick` and `tt` to `line`, and updating every use. I'm keeping the "tttfxa" literal and the log text exactly as they are, because the other side relies on that string. Any other references to the field inside this class still need a check. Behaviour should not change. A test would check the skipped heartbeat line and the resulting "name_N" nick and log entry.